The login screen still subscribes to jackpot notifications by the old event code names. The client's event codes now name the two jackpot events differently. The login screen should keep receiving both jackpot updates under the current names, and the project should build cleanly.

Before it calls Connect, the login setup registers OnReceiveJackpot and OnReceiveJackpot2 with ClientPeer under EventCode.Jackpot and EventCode.Jackpot2. The shared codes are being renamed. The jackpot pair becomes SavedJackpot and SavedJackpot2, Disconnected and Notice get a Message suffix, and the lobby and in-game managers move to the new names too. Left alone, this screen would reference codes that probably no longer exist, or it would drift from the rest of the client. I could keep the old names as aliases in the enum. I would rather update the callers, so each code has one name and every screen registers the same thing. The handlers and the point where registration happens stay as they are, so notifications that arrive as soon as the connection opens still reach them.

I still need to search the project for any remaining references to the old jackpot, disconnect or notice names. A check should show the project compiles and that a saved-jackpot event received on the login screen reaches OnReceiveJackpot, and the second one reaches OnReceiveJackpot2.